When the console goes through DebugConsole on Mono (for example under the D2 debug mode, which logs the console to a timestamped file), a WriteLine can recurse back into the overridden Write and stamp or re-enter the line again. Each Write or WriteLine should produce exactly one line, prefixed once with the MMddHHmmss local time, on every runtime.

DebugConsole overrides Write(string) and WriteLine(string). Each one builds the timestamp prefix and passes the result to base.WriteLine. On some runtimes, Mono among them, TextWriter.WriteLine(string) is implemented by calling Write(string). That call dispatches virtually to my override, which calls base.WriteLine again. The outcome is endless recursion. On .NET the base WriteLine writes the characters directly, which is probably why this never showed up there.

The fix is to avoid base.WriteLine entirely. Both overrides will call base.Write with the prefix, the value and this.NewLine joined into one string. base.Write(string) on a StreamWriter writes to the stream and does not route back to the overridden Write. I could instead detect re-entry with a flag, but that adds state and still relies on how the runtime happens to be built. Appending NewLine myself keeps the line ending the writer is configured with. I also want to update the class comment so nobody restores base.WriteLine later. A test should run the exe with DebugMode D2 and check that the logged line reads as ten digits followed by a space, then the text, and that the prefix appears only once.